When a received frame is handled, the receive path can crash in two cases. One is when no ack packet was produced, which happens when the frame asked for no ack or was a repeat. The other is when nothing is waiting to be sent. Both are normal protocol situations, and the loop should carry on through them instead of throwing.

After a full frame arrives, the handler takes the result of `bytestuff.GetAckPacket()` and passes it straight to `port.Write` by reading `ackPacket.Length`. The comment above that line already says the result is null when no ack was requested or when a repeated frame built no new ack. In those cases the handler throws before `ProcessPacket` and `ClearRx` run, so the frame is lost and the receive state is left dirty. Next, `SendNext(port)` is called every time. The existing comment says it dequeues without checking the count, so an empty `txQueue` throws too.

I'll guard the write with a null check and call `SendNext` only when `txQueue.Count > 0`. I'm doing the count check at the call site rather than inside `SendNext`, because I'd probably need to review its other callers before changing it. I also need to update the comment so it matches. Tests should cover a frame with no ack request, a repeated frame, and an empty queue. In each case, the handler should still process the packet and clear rx without throwing.